The generated shape code follows the current locale when it writes the vertex fractions. On a machine with a decimal comma, such as German, it produces values like "0,1f". These do not compile as C# and break the PointF constructor arguments. The output should always use C# number syntax, whatever the user's regional settings are.

The shape-code builder rounds each vertex to a fraction of the grid, with two decimals. It then concatenates the float straight into a string such as "rect.X + rect.Width * " + x + "f". That implicit conversion uses CultureInfo.CurrentCulture. Under de-DE the result is "0,1f", and the comma also collides with the comma that separates the two PointF arguments. I'll format x and y with CultureInfo.InvariantCulture, which needs a System.Globalization import. I could set the thread culture for the whole app instead, but that would also change how the rest of the UI displays numbers, when only the emitted code has to be culture-neutral.

The existing test ShapeCode_ListsVerticesAsFractionsOfTheGrid should pin this down. It will switch CurrentCulture to de-DE only while PlotShape runs, then restore the original culture in a finally block so other tests are not affected. It keeps asserting the exact expected text with dot decimals such as "0.1f".